On the local store, looking up a favorite by its ID always reports that it does not exist, even when the user saved that favorite locally. Starting a line from a locally saved favorite therefore fails with the wrong reason. The lookup should return the favorite the local store actually holds under that ID, with its line when one is requested. It should still return an empty favorite when none exists.

Right now GetUserFavorite on the local data access ignores its arguments and returns a new Favorite. That is the same as the server's answer for a missing ID, so a favorite saved locally with SaveFavorite is never found. GetAllUserFavorites already reads rows from the Favorites table and builds each Favorite, including its line when loadUnitConfiguration is set. It hard-codes the filter "UserID = @UserID ORDER BY Name" and fills UserID from the argument rather than from the row. Instead of copying that reader loop, I'll pull it into a private helper that takes the WHERE clause and one parameter name and value. GetAllUserFavorites keeps its filter, and GetUserFavorite passes "FavoriteID = @FavoriteID" and returns FirstOrDefault, falling back to new Favorite(). Because the by-ID query has no user to copy in, UserID must come from reader["UserID"].

The other file needs System.Linq for FirstOrDefault. loadUnitDrawing stays unused, as before. A test should save a favorite with ID 7 and no line into a temporary SQLite store, then start a session from favorite 7. It should get the "not valid for the current quote" message rather than the not-found path. It should also clear the SQLite pools before deleting the folder.